The splash modal's naming is inconsistent and hard to follow. The "show on startup" checkbox uses generic names (a label called "toggle label", a change flag and handler called "toggle changed"). The error-reports and telemetry checkboxes, by contrast, are named for what they control. Several locals and exception variables use snake_case or vague abbreviations, and some destructured values are never used. One comment mentions "towers" that do not exist. I want the names to say what each thing is, with no change in behaviour. That makes the three-checkbox footer and the close path that applies config easier to maintain.

The modal builds three checkboxes through CreateCheckboxToggle: startup, error reports, and telemetry. The last two are stored in fields named for their purpose, such as _sendErrorsLabel and _hasErrorsChanged. The startup one is the odd case. Its label lives in _toggleLabel, its dirty flag is _hasToggleChanged, exposed as HasToggleChanged, and its listener is OnToggleChanged. With three toggles on screen, "toggle" alone no longer says which one is meant. Someone reading the language-refresh code, or the close logic that calls ApplyStartupConfig, has to trace back to the declaration to learn that these refer to startup.

I'm renaming these to _startupLabel, _hasStartupChanged, HasStartupChanged and OnStartupToggleChanged. That matches the Errors and Telemetry naming pattern already used in the file. I considered leaving the private names alone and renaming only the public property, but then the inconsistency would stay in the file where it hurts most. HasStartupChanged is public, so the manager's close path must change with it. It currently reads modal.HasToggleChanged before calling ApplyStartupConfig, and that call site has to be renamed too. I still need to search the project for any other reader of HasToggleChanged so nothing breaks at compile time.

The handler is attached in two places: at build time, and again after the startup value is reloaded from config, where _hasStartupChanged is also reset to false. Both AddListener calls must point to the renamed method. The reset must keep targeting the same flag, so that loading a saved value does not count as a user change. The order there stays as it is: assign isOn, reset the flag, then re-add the listener.

While here, I'm cleaning up deconstruction noise. CreateCheckboxToggle returns a five-element tuple. The startup call never uses the GameObject or the layout element, so those become discards. The errors and telemetry calls never use their layout element either, so that slot becomes a discard too. The sendErrorsChkbox and telemetryChkbox elements are kept because they are probably used for tooltips further down. I'm renaming the three exception variables in the URL-opening fallback chain from sh_ex, uty_ex and gen_ex to shellEx, openUrlEx and startEx. Their log messages keep the same text. In the bracketed button builder, label_rt actually holds the created text component rather than a RectTransform, so it becomes labelText. I'm fixing the privacy overlay comment as well, since the sizing it describes subtracts fixed header and footer heights, not "towers".

Behaviour should stay the same. The width calculation for the startup toggle's LayoutElement still uses 26 plus the label's preferred width plus 6. It only reads the label through the new field name. The checkmark visibility logic in the handler is also unchanged.

For verification, a compile of the whole solution is the main check, because a missed rename of the public property shows up there. A behavioural test should confirm the following: opening and closing the modal without touching the startup checkbox does not call ApplyStartupConfig; toggling it does call ApplyStartupConfig with the new value; and reinitializing from config leaves HasStartupChanged false. A language switch should still update the startup label text and its width.